Two touch problems on the menus and the map. First, while the main menu slides in, tapping the "GO" button where it is drawn sometimes does nothing, because the button's live hit area lags behind its drawn position. Second, pressing the map's bottom navigation bar (e.g. "RIGHT") can open a race location hidden behind it instead of just panning. Taps should hit what the player sees.

Both tests aim at the gap between what is drawn and what takes the input. In the first, I go from the intro "OK let's start the game!" screen to the main menu and run frames one at a time until the "GO" entry in the draw list is mid-slide. I use the x range 0 to 240 exclusive, capped at 60 frames. Then I tap the centre of its drawn rect. The menu should hand over to the map, so "MapCamera" must exist a second later. I think the cause is that the hit test uses a rect from a different moment of the animation than the drawn one, so the fix is to test against the same rect that is drawn. Widening the hit area would only hide the mismatch.

In the second, I put the "TIME RACE" location at a world position under the bottom bar. I hold 4 pixels below the top of the "RIGHT" control's rect for half a second. The map must not show "START THIS RACE!", and the camera's x must grow. That means the bar has to consume the press before the map raycasts for locations. The fix probably belongs in the map's input code, which still needs a look.